In TopDownCamera, the cardinal-angle snapping (after a 90° rotation completes, and in SnapToNearestCardinal) stores the rounded angle in a throwaway local before using it. This is a readability tidy-up. Inline it so each snap reads as a single statement, and keep behaviour exactly the same.

There are two places that snap an angle to the nearest multiple of 90. The first is inside the rotation-completion branch, guarded by SnapToCardinalAngles, where the result goes into _targetRotationAngle. The second is SnapToNearestCardinal, which rounds _currentRotationAngle and passes the result to SetRotationAngle. Both store Mathf.Round(angle / 90f) * 90f in a local called snappedAngle and use it exactly once. The local adds a line without adding any meaning, because the expression already says what it does.

I'm inlining the expression at both sites. I considered pulling it into a shared helper, but with only two short uses that seems like more structure than the code needs. The arithmetic, the guard condition, the Debug.Log call and the SetRotationAngle call all stay the same, so behaviour does not change. Mathf.Round's handling of halfway values such as 45° is unaffected as well. A test that checks snapped angles, for example that 89° becomes 90° and -91° becomes -90°, should still pass without changes.